If a user logs in with a role that has no report permissions, opening the statistical report form fails. The form expects at least one report category in the tree and throws while loading. Pressing OK with nothing selected would also fail. The form should open with an empty tree, and OK should quietly do nothing. Separately, the parameter panel's separator drawing creates pens on every paint and never releases them. It should draw exactly as it does now without leaking GDI objects.

The constructor calls GetRolePermission and then GetReportNode. After that it always expands tvwReport.Nodes[0] and selects its FirstNode. The comment there already admits the problem. When the role grants no report permissions, GetReportNode adds no category node, so Nodes[0] throws and the form never appears. I'll wrap the expand-and-select in a check that the tree has at least one node. I'm not making GetReportNode add a placeholder category, because an empty tree is the honest state for such a role.

The next hazard follows from that. With an empty tree, SelectedNode stays null. btnOK_Click reads SelectedNode.Tag inside its try, so clicking OK would end up in the catch and probably show an error message instead of doing nothing. I'll null-check SelectedNode before looking at Tag, so OK becomes a no-op. The report never runs and Completed never fires.

In the panel paint handler, two Pen objects are created on every repaint and never disposed. I'll put both in using blocks. The coordinates stay the same: a white 2-pixel line ending at Width - 20, and a ButtonShadow line ending at Width - 22, both 10 pixels above the bottom.

The test should create a fresh database with a role that has no permissions, set UserLogin.RoleID to it, and construct the form. It should then assert there are no categories. It should invoke btnOK_Click through reflection and assert Completed never fired. Any modal should be auto-answered, so that means making the Answer helper in the SysManage tests internal to share it.